The XP needed per level ignores the soul's StartingXp setting and uses the starting XP-per-minute value instead. Tuning StartingXp therefore does nothing to leveling. Level thresholds should honor StartingXp so designers can tune the XP curve as intended.

In the leveling computation, `StartingXpPerMinute` is read twice: once as `start` for the per-minute rate, and again as `xpBase`, the base of the XP requirement. The second read is the bug. It ties the level threshold to the per-minute rate, and `StartingXp` is never read at that point. The fix is to read `StartingXp` into `xpBase`. The `start`, `scale`, `exponent` and level reads are correct as they are, so I'll change nothing else in the formula.

The existing attribute-point test adds 8 minutes and relies on defaults, so it does not check which field drives the threshold. I'll set `StartingXp` to 50 explicitly through the `SoulManager`'s soul modifiers, so the threshold depends on it. I'll then add 11 minutes and assert that level 2 (150 XP, reached at the 10th minute) grants one attribute point. I'll also pin the leftover progress: `m_soul.Experience` should equal 15/255 to 4 decimals. That catches a wrong base even when the level itself comes out right. Other tests that hard-code minutes-to-level probably need a look, since the thresholds move.